The report wizard dialog's Previous and Next buttons call a page-switching routine that the form lacks, and the file depends on an unclear namespace import. The wizard should step one page back or forward without ever going past the first or last page. Previous should be usable only off the first page, and Next only off the last.

Right now btnPrevious_Click calls SwitchPage(false), and probably the Next handler calls SwitchPage(true), but frmPubReportWizard defines no such method. The form also imports a namespace, inrfBrinoZa, whose purpose is unclear. Other files in ECard78 are dropping that import and filling in their own missing helpers too. So I drop the import here and write SwitchPage directly against tabWizard, rather than leaning on anything from that namespace.

The method works out the target index as SelectedIndex plus or minus one. It changes the page only if that index lies in the range 0 to TabCount−1, so stepping back on the first page or forward on the last page does nothing. After that it always sets btnPrevious.Enabled when SelectedIndex > 0 and btnNext.Enabled when SelectedIndex < TabCount − 1, so the buttons stay in sync even when the move is refused. A test should check both ends. Previous on page zero must keep the index and leave Previous disabled. Next on the last page must keep the index and leave Next disabled.